The projected AppCapability wrapper is incomplete. Its pointer lookup reads an inner object reference that the class never declares. There is no way to wrap a native AppCapability that WinRT hands back, and inequality between two instances is not available. The class should compile, wrap native instances correctly, and support both equality and inequality comparison.

ThisPtr prefers _inner's pointer and otherwise falls back to the IWinRTObject native reference, but the class never declares _inner. The marshaling path turns a non-zero pointer into a wrapper through MarshalInspectable, and it probably needs an internal constructor taking an IObjectReference to build an AppCapability. No such constructor exists. The class also probably defines operator == without the matching !=, which C# rejects. I'll declare _inner as an IObjectReference field initialized to null and add a readonly Lazy of IAppCapability. I'll also add the internal constructor. It queries the incoming reference for the default interface's IID, taken from the helper type, so ThisPtr always yields the default-interface pointer that vtable calls expect. Storing objRef as-is would risk pointing at whatever interface the caller happened to hold. The lazy is built from GetAppCapabilityInterface, which I still need to confirm exists with a matching signature. Because the class is sealed, IsOverridableInterface can simply return false.

Several sibling classes need the same members, adjusted to their own default interface and factory method name. Tests should wrap a native object and check that ThisPtr matches the queried default interface. They should also check that == and != always give opposite results, including when one or both operands are null.